The main window code has accumulated clutter that makes it harder to read and maintain. There are local variables that only alias `this` or another value, conversions that do nothing, an odd-looking buffer-size expression, and variables such as a loop counter and a graph width that are computed but never used. The plugin list window has the same `this`-alias pattern. I want these spots cleaned up so the intent is obvious to the next reader. Behaviour of plugin running, window blocking, saving audio, parameter parsing and loading must stay exactly as it is now.

The main window currently takes several roundabout paths. When it runs a plugin, it copies `queueEl` into a local `parameters` string and immediately passes `parameters.ToCharArray()` to the `PDoWork` delegate. Both menu handlers, `MenuItem_Click` and `MenuItemAbout_Click`, write `MainWindow mw = this;`, with a comment explaining that the window can act as the launcher. They then toggle `mw.IsEnabled` before showing the child window and again inside its `Closed` lambda. None of these locals adds anything. `IsEnabled` on the instance already means the same thing, and the lambda captures `this` either way.

The save routine declares its buffer as `new byte[((16384)) / 4 * 4]`, which is just 16384 with extra parentheses and an integer round-trip. It then reads with a hard-coded `16384` as well. I want the buffer declared as 16384 and the read call to use `buff.Length`. That way the size lives in one place and the read can never ask for more than the array holds if someone changes it later. The loading routine follows the same pattern with `data` and `wave.Read(data, 0, 16384)`, so I switch that to `data.Length` too. The arrays are the same size as before, so no read or write length changes.

In the parameter-building code, `((TextBox)obj).Text.ToString()` calls `ToString` on something that is already a string. Dropping it does not change what `Convert.ToDouble` receives. The surrounding `try` blocks still catch bad input as before, and an empty or non-numeric box fails the same way.

Two values are dead. In the loading loop, `count` is incremented on every pass but never read. In `drawAudioData`, `graphSize` is taken from `CFAudio.Width` and then never used before the method goes on to `CFAudio.Model`. I remove both, along with the comment that describes `graphSize`. Reading `CFAudio.Width` has no side effects I rely on. As far as I can tell, `count` is not referenced after the loop, but it is worth a quick search to confirm nothing else in the method uses it.

The plugin list window has the same alias: `var window = this;` in the handler that opens `PluginInfo`. I clean it up in the same way so both windows block and unblock their owner in a single consistent style. I considered making the child windows modal with `ShowDialog` instead of toggling `IsEnabled` by hand. That would change behaviour, though: the `Closed` handler in `MenuItem_Click` reloads plugins with `PluginsManager.Init()` and `updatePluginsList()`, and `ShowDialog` would alter control flow. So I keep `Show` plus the `Closed` handlers exactly as they are.

I am deliberately not changing the write calls. Both loops still write the full buffer length rather than `read`, and that deserves its own look, separately from this cleanup. There are no automated tests here that I know of, so the checks are manual. Opening the plugin form and the About window should disable the main window and re-enable it on close. The plugin list should refresh after closing the plugin form. The info window from the plugin list should re-enable its parent. Saving and loading a WAV should produce files identical to the ones produced before. Parameter text boxes with valid and invalid numbers should behave the same way they do now.